The conversion helpers in TangramLib.core (ToText, ToInt, ToLong, ToDecimal, ToBoolean, ToDateOnly, ToDateTime, their nullable "OrNull" forms, ToSql and Quote) can only be called as static utility calls with the value passed in. Code that reads database rows or builds SQL therefore ends up with long nested calls. I want to write these conversions as fluent calls on the value itself, such as `row["id"].ToInt()` or `name.Quote()`. Existing static call sites must keep compiling, and conversion behaviour, including null handling and default values, must not change.

Today each helper is a plain static method taking `object? value`, and Quote takes `string? value`. Some take an optional default: ToInt, ToLong, ToDecimal, ToDateOnly and ToDateTime. Those wrappers delegate to their OrNull counterpart and apply `??` with the default. Nothing about the logic is wrong. The problem is ergonomics. At call sites the value to convert is buried inside a class-qualified call, and chaining conversions with other operations reads inside-out.

The smallest fix is to turn these into extension methods by putting `this` on the first parameter. I am not adding a parallel set of wrappers, because that would double the API surface and the two copies could drift apart. Extension methods are still ordinary static methods, so every existing `ClassName.ToInt(x)` call keeps binding exactly as before. Optional default parameters stay after the receiver, so `x.ToInt(5)` works. Calling on a null receiver is fine because the method is static. The existing `value switch` null arms still run, so `((object?)null).ToText()` behaves like the old static call. One thing needs a look: the containing class must be a top-level, non-generic static class, or the compiler rejects extension methods. Several helpers sit in regions I am not touching, and I leave their signatures alone. Examples are ToDecimalOrNull, ToDateTimeOrNull and the local-date helper.

Extending `object?` has side effects I have to accept or check. These methods now appear on every type in IntelliSense. Instance methods with the same name win over extensions. For example, `DateOnly.ToDateTime` needs a `TimeOnly`, so a zero-argument `dateOnly.ToDateTime()` should still fall through to the extension, but I should confirm that such calls resolve as intended. I also need to check that no other static class in scope defines extensions with these names on `object` or `string`. If one does, calls become ambiguous.

Tests should pin down that the extension syntax and the static syntax give identical results. They should cover a null receiver, a supplied default for the defaulted variants, and Quote on a null string returning `''`. They should also cover ToSql on a few representative values, so that the refactor is shown to change how these helpers are called and not what they return.